Audio uploads whose source is 16-bit PCM in the WAVE_FORMAT_EXTENSIBLE form fail, even though the format check claims to accept them. Any 16-bit integer source, plain PCM or Extensible, should turn into a float sample stream so those recordings can be uploaded.

The branch accepts 16-bit sources when the encoding is either `Pcm` or `Extensible`. It wraps `rawStream` in `Wave16ToFloatProvider`, which produces a 32-bit IEEE float wave provider, and then calls `ToSampleProvider()` on that. As far as I know, `Wave16ToFloatProvider`'s constructor rejects any encoding other than plain `Pcm`. If so, the `Extensible` half of the condition only leads to an exception at construction time, and the `NotSupportedException` message is never what the user sees. The second hop through `ToSampleProvider()` is also redundant, since all that is needed is a float `ISampleProvider`.

I will return a `Pcm16BitToSampleProvider` over `rawStream` directly. It reads 16-bit samples into floats without looking at the encoding tag, so it matches what the condition already admits, and it drops the intermediate byte-level conversion. Sample rate and channel count pass through unchanged, as before. A test should feed a 16-bit Extensible stream and a plain 16-bit PCM stream and check that both yield floats equal to the int16 value divided by 32768. A 24-bit source should still hit the `NotSupportedException`.